The shared client code still lives under the Alsaren.vCloud.Common.Client.Shared namespace prefix. The wanted prefix is Alsaren.vCloud.Common.Client. The Teaching plugin view models should be declared in the new namespace, and their imports of managers, manager data interfaces and Teaching plugin interfaces should point there too. If any file is missed, references break and the project no longer builds.

This view model, a modal page where a student answers one answer sheet's questions against an image, sits in Alsaren.vCloud.Common.Client.Shared.Plugins.Teaching.ViewModels. It imports Managers, Managers.Interfaces, Managers.Interfaces.Data, Managers.Interfaces.Data.Teaching and Plugins.Teaching.Interfaces, all under the ".Shared" segment. Those namespaces are moving to the same paths without ".Shared". Once they do, the old usings resolve to nothing and the file stops compiling. So I drop ".Shared" from every affected using and from the namespace declaration. Usings from IUS, System and Vid2 stay as they are. Nothing in the class body changes.

I do it as a straight rename in every file rather than adding a compatibility shim or aliases. Keeping two namespaces would leave ambiguity. The other Teaching view models, like ImageQuestionViewModel and TeachingEditViewModel, get the same edit, and so does Common.ViewModels. XAML xmlns mappings, DI registrations, or reflection-based type lookups that use the old string probably need a look as well. The build itself is the test: no unresolved namespaces, and pages still resolve their view models at runtime.